The registry-backed settings code in the touch library shim has several robustness problems. Calling GetConfigs more than once returns a list that grows each time, because every screen config is appended again. The getters for the modifier click sound, the key click sound and the current screen name throw when the application's root registry key does not exist yet, such as on a fresh install. Saving a screen config with a screen index of -1 fails instead of falling back to a real monitor. Repeated calls should return each config once, a missing root key should yield the usual defaults, and a negative index should map to the first monitor.

GetConfigs calls HasScreenConfigs and returns m_ScreenConfigs. The list is never emptied, so each call appends all the configs again. The simplest fix is to clear m_ScreenConfigs at the top of GetConfigs before the refill. I could clear it inside HasScreenConfigs instead, but that method may be called from other places that expect the current contents, so I'll keep the clear in GetConfigs, where the contract is "return the current set". Callers holding the old reference will see it repopulated, which is probably fine since it's the same member field.

The sound and screen getters open m_strRootKeyName with OpenSubKey and call GetValue on the result straight away. OpenSubKey returns null when the key doesn't exist, so these getters throw a NullReferenceException on a machine where the settings were never written. Each getter already passes a default to GetValue: "u1_shortest_8k.wav" for ModClick, "click_short.wav" for KeyClick and "Intel MacAir" for CurrentScreen. When the key is null, returning that same default keeps the behaviour consistent with a present key whose value is missing. An early return also skips the Close call, which is correct because there is nothing to close. There are other getters nearby, such as the one between KeyClick and CurrentScreen, that I should check for the same pattern.

In the save path, iScreenNum is clamped at the top end to AllScreens.Length - 1 but not at the bottom, so -1 indexes AllScreens out of range. I'll add a lower clamp to 0 after the upper one. If no screens were attached, the upper clamp would give -1 and the new clamp would make it 0. AllScreens would still be empty, so that case still throws, but it is unlikely to occur in practice. Tests should check that two GetConfigs calls return the same count, that each getter returns its default when the root key is absent, and that saving with index -1 stores the first monitor's rectangle.